When a grid that turns one item at a time has its data refreshed, it recounts pages as if it turned whole pages. After items are removed, it can also be left on a page that no longer exists. Refreshing should keep the sliding page count and land on the new last page.

RefreshView always computes the page count as the item count divided by pageItemCount, rounded up, even when turnPageOneByOne is set. Its own summary says so, while DataProvider probably uses the sliding formula. So five items on a two-item page give 3 after a refresh instead of 4. Nothing pulls currentPage back either. If the grid sits on page 4 and items are removed, it stays past the end before updateView runs. I'll branch on turnPageOneByOne inside RefreshView. Sliding mode gets count minus pageItemCount plus one, or 1 when everything fits on one page, so the two code paths agree. I'll also update the summary to match.

After the existing last-page handling, I'll clamp currentPage to totalPage when it is larger. I'll fall back to 1 when totalPage is 0, which the fixed formula can produce for an empty list. The test should boot the host and fill a sliding grid with five items, checking TotalPage is 4. It then moves to page 4, removes two items and refreshes. It should check that the grid is on page 2 and that its first cell holds item 3.